After a client session disconnects, this object stops forwarding the timekeeper's position, state and seek-complete events. Because the handlers are only attached in the constructor, a later session on the same instance gets no progress or state updates. Each new incoming session should forward timekeeper events again, with each event delivered exactly once.

Right now the constructor subscribes OnTimeKeeperPositionChanged, OnTimeKeeperStateChanged and OnTimeKeeperSeekComplete to timeKeeper. OnClientSessionDisconnected unsubscribes all three, and nothing adds them back. So any reuse of the instance after a disconnect is silent. InitIncoming is where a new session gets its IAsfDataWriter, which makes it the natural place to re-attach the handlers. I'd rather not remove the unsubscribe on disconnect, because dropping events between sessions is the behaviour we want. Moving the subscription out of the constructor could also break callers that rely on events before InitIncoming, so I'll leave the constructor alone.

The risk is double subscription. On the first session the constructor's handlers are still attached, and InitIncoming might also be called twice without a disconnect in between. Removing each handler before adding it makes this idempotent, because removing an unattached delegate does nothing. I'll also fix the doc comment on OnClientSessionDisconnected, which says only the constructor adds the handlers. A test should connect, disconnect, call InitIncoming again, raise each timekeeper event, and check it is forwarded exactly once. It should also check that a first-session InitIncoming doesn't double-forward.